The common module needs two guarantees about database maintenance. The free space it reports for a drive must match what the database server sees on that same drive, so a backup is never planned against the wrong disk. Asking for a backup to a folder that does not exist must be rejected up front with the validation message "مسیر پشتیبان گیری نامعتبر است", not fail partway through.

There are two ways to ask about disk space. GetFreeDiskSpaceQuery takes a DriveName and returns a number, and GetFreeDiskSpaceServerQuery asks the same thing from the database server's side. Their handlers live elsewhere and still need a look. I want the local answer to be positive and never noticeably below the server's figure for the same drive. The two results are probably rounded and taken a moment apart, so the test compares them with a small tolerance of 0.05 rather than exact equality. The drive is picked as the first ready fixed drive, and its name is cut down to the bare letter by removing ":\". That assumes Windows-style drive names. On other systems the name would pass through unchanged, so the handlers must cope with whatever DriveName arrives.

For backups, GenerateDatabaseBackupQuery should be checked before any work starts. It needs a validator that rejects a Path that is not an existing folder, such as "/no/such/folder/". That check should go through the usual validation pipeline, so the caller gets the application's ValidationException and not an I/O error from the server. The test pins down that exactly one error comes back, carrying the exact Persian message. It needs the Features.Common namespace imported to reach these queries.